The update engine hard-codes its own ceilings for manifest size, per-file size, total payload size and file count. The manifest side has its own idea of those limits, and the two can drift apart. I want the engine to enforce exactly the same limits the manifest format defines, kept in one place.

Today UpdateEngine declares MaxManifestBytes as 32 MiB, MaxFileBytes as 50 GiB, MaxTotalBytes as 1 TiB and MaxFiles as 100000 as literal constants. ManifestCodec exposes MaximumManifestBytes, MaximumFileBytes, MaximumTotalBytes and MaximumFiles. Probably the codec validates against those values when it parses or writes a manifest, so two copies of the same numbers exist. If either side changes, the engine could accept a manifest the codec rejects, or the other way round. I keep the engine's private constant names and point each one at the codec's value. That way every existing use inside the engine stays untouched and there is a single source of truth.

Because these are const fields, the codec members must themselves be compile-time constants with matching types. MaximumFiles has to be an int, and the byte limits have to be long. I still need to check that. The doc comment quoting 50 GiB and 1 TiB now depends on the codec values, so I should confirm they match or reword it. A test should assert that the engine's limits equal the codec's. It should also check that a manifest exactly at each limit passes and one just past it fails in both the codec and the engine.